The box description panel still wraps every prefab instantiation in an explicit "as GameObject" cast. This happens for element icons, the checkmark, each mission entry and the small filled or empty stars. The Unity version we target now has typed Instantiate overloads, so these casts add noise and trigger redundant-cast hints. An "as" cast also hides type mismatches, because it quietly yields null instead of failing at compile time. I want these instantiation sites cleaned up so the script reads plainly and relies on compile-time typing. The panel must behave exactly as before.

Right now BoxDescriptionScript creates several objects from prefabs. It builds one per entry in previousElements from GameManagerMain.instance.Elements[...].ElementPF, a checkmark from GameManagerMain.instance.CheckmarkPF, a mission row from missionPF via Object.Instantiate, and a star from either _worldMap.smallStar or _worldMap.smallEmptyStar, depending on whether the mission bit is set in currentMission.completedMissions. Each result goes through "as GameObject" before it is stored in instantiatedElement, elementInstanceCheckmark, gameMissionPf or instantiatedStar.

The cast is left over from when Instantiate only returned Object. With the generic overload, passing a GameObject prefab gives back a GameObject, so the cast does nothing except hide intent. It also turns a type mismatch into a null that would only show up later as a NullReferenceException on transform.SetParent or GetComponent<RectTransform>(). I'll drop the casts and keep each call's arguments: the position, the rotation, and the zero-vector placement for element and star instances. I'm not switching to a different API like GetComponent-based prefab references, or rewriting the deprecated FindChild lookups nearby. That would widen the change beyond a cleanup.

The key thing to verify is the declared type of each source field: ElementPF, CheckmarkPF, missionPF, smallStar and smallEmptyStar. If any is declared as Object rather than GameObject, type inference picks the Object overload. The assignment would then stop compiling, and that field's declaration would need a look. I expect they are all GameObject, and if so no other file has to change. The receiving variables also need to stay typed as GameObject, which they appear to be from how they're used.

Runtime behaviour should not change, since a GameObject prefab cloned through either path yields the same object. A test or manual check should open the box description and confirm a few things. The element row shows one instance per previous element under elementsObject, and the checkmark appears with its RectTransform size and anchors applied. Each mission row is created and anchored. Completed missions show the filled star and the rest show the empty one, each parented under stars. A clean compile with no redundant-cast warnings at these sites pins down the rest.